When a popup graphic opens at runtime, its elements show nothing (or stale defaults) until the next data change arrives for each tag, even though the values are already known to the shared data store. A popup bound to tags that change rarely can stay blank for a long time. What's wanted: a graphic that has just started shows the current values of everything it subscribed to straight away, without waiting for new data.

Right now SubscribeExpression maps each data source tag to an id through m_idsByReference and stamps dataSource.m_dataSourceID, and values are kept per id in m_values. A newly subscribed expression only hears about a value when WriteData is called for that id later. If another graphic already subscribed the same tag, the value sits in m_values but the popup's expressions never receive it. So the popup is blank until the tag changes.

I want the caller, for example the popup startup, to bracket its subscriptions: begin noting ids, let the graphic start, take the list of ids back, then push the known values. Recording happens inside SubscribeExpression only when the checkpoint list is not null, and duplicates are skipped with Contains, so a tag used by several elements is pushed once. The alternative of pushing every known value on each start would disturb unrelated graphics and cost more. Pushing per subscription during startup would fire before the graphic is fully built. For the push itself I reuse ReadData and WriteData, wrapping value.Quality in a new aaQuality, so expressions go through the normal update path. Ids with no value yet (ReadData returns null) are skipped.

Edge cases include stopping without starting, which returns null. The caller has to handle that before calling ForceDataUpdate, since it iterates the list directly. Nested checkpoints are not supported: starting again replaces the list. A test should check these things. Ids subscribed inside the bracket are returned exactly once. Subscriptions outside it are not recorded. Forcing an update delivers an already stored value to a fresh subscriber.